Tools > Mass Maintenance skips vendors that are available globally. The Vendors screen lists this checkbook's vendors together with the global ones (Status -1), but a mass change on Vendors only reaches the checkbook's own. A user setting a field such as City on "every vendor" misses entries they can see. The tool should cover exactly the vendors the Vendors screen shows.

Today MatchingRows walks the chosen table and keeps a row only if its Group_Id equals guGroupID. After that it applies the property filter, and with "Only where" it also matches the field text. A global vendor carries a different Group_Id, in the test the empty Guid, and Status -1. So it fails the first check and is never touched. The cause is that the group test treats every table the same, while vendors have a second way to belong to the current checkbook. I'll keep the group check and add one exception: the row stays when the table is _2008dataDataSet.Vendor and its Status equals -1. Every other table keeps its current behaviour. The property and "Only where" filters still apply to these vendors afterwards. I'll widen the summary comment to say this.

One edge case: Status could be DBNull. Equals(-1) on a DBNull returns False, so that row stays excluded rather than throwing. The MassMaintenanceSetsAField test should add one vendor in the checkbook and one global vendor. It then sets City on Vendors and expects a count of 2 and both rows saved as Dayton.